In the Flac handler, the helper that maps a Vorbis comment field name to its metadata category is called `Comment`. That name reads like it returns or builds a comment, not a category. At call sites such as `Comment(KeyOf(c))` in the read and strip paths, it is hard to tell what is going on. I want the helper renamed so it clearly says it yields a category for a key, with no change in behaviour.

The private static helper takes a key string, upper-cases it with ToUpperInvariant, and switches it onto a Cat value. For example, ARTIST, AUTHOR, COMPOSER and similar keys fall into one bucket, and unknown keys fall through to a default. It is used in two places. One is the reporting loop, which passes its result straight into r.Add next to KeyOf(c). The other is the strip path, which filters comments with plan.Removes. In both spots the name `Comment` sits beside a variable also named for comments, so a reader has to look up the definition to learn that it returns a Cat. I'll rename it `CatOf`, which mirrors the existing `KeyOf` helper and says exactly what comes back. I don't want anything heavier, such as a lookup dictionary or a new type, because this is purely a naming problem.

Since the method is private, the only callers should be inside this class. I still need to confirm there are no other references. Both call sites get updated and nothing else in the logic changes. Existing tests for categorising and stripping FLAC tags should pass unchanged. If anything, a test could check that a known key like ARTIST and an unlisted key still land in the same categories as before.